The timer that watches for StopTrace stops and restarts itself on every tick while waiting. That churn is pointless and makes the polling harder to follow. The timer should keep running until StopTrace is set, then close the trace once and stop.

Right now `_Timer_Tick` stops `_Timer` on every tick and starts it again if `StopTrace` is still false. Only when `StopTrace` is true does it stop and close `_Server` and stop the timer. The stop-then-restart does nothing except reset the interval on each pass, and it hides the real logic behind a negated branch. A timer that is already running keeps ticking on its own. So it is simpler to check `StopTrace` directly, do nothing while it is false, and do the shutdown when it is true. I also update the comment so it no longer says the timer is "started again" or "never restarted".

The close-only-once guarantee now depends on `_Timer.Stop()` in the shutdown branch, not on the timer never being restarted. `_Timer.Stop()` still runs after `_Server.Stop()` and `_Server.Close()`. That is fine only if ticks cannot overlap. The `EventArgs` signature suggests a UI-thread timer, where ticks do not overlap, but I still need to confirm which timer type `_Timer` is. A test should check three things. While `StopTrace` is false, ticks leave the timer running and never touch `_Server`. The first tick after `StopTrace` is set calls `Stop` and `Close` exactly once. After that the timer is no longer enabled.